The README example, which lives outside the library, cannot call the diagram simplifier because its cleaning method is not reachable from other assemblies. The cleaned diagram is also broken: cutting the HostNotFound error branch leaves a stray quote behind, so the DOT text has unbalanced quotes and may not render. Both need fixing so the example runs and draws a valid diagram.

Clean is marked internal, so the new example program and anything else outside the assembly cannot use it. Making it public is the whole fix on that side. I keep the object return type, so callers that need a string cast the result to string, as the new test does.

The real bug is in regexRemoveError. It lazily matches, across lines thanks to Singleline, from HostNotFound_ with one to three digits up to the first FlowCompleted id and its closing quote, bracket and semicolon. The node id sits inside quotes, but the pattern begins after the opening quote, so that quote stays behind. The cut span includes the closing quote at FlowCompleted, so the leftover line ends with an odd number of quotes. I could tidy quotes afterwards, but anchoring the pattern on the opening quote is the exact fix and leaves the end of the match as it is. Whatever text comes before that quote probably stays; I should check it still reads as valid DOT. A test should pin down that the default flow's cleaned graph keeps rankdir and the Next, SignOut, Finish and Next [ELSE] edges, drops PrevStep, Reset, ChangePicture and _other_, and has an even quote count on every line.